The map in the headless game harness only half works. The continent chest panel counts stars while the map opens, but its chests cannot be tapped or claimed. The UI camera is not set up the way NGUI expects, so positions and hits may come out wrong. Claiming an earned chest, being refused an unearned one, zooming between continents and leaving by the back button should all work and be testable, as they would in the real game.

Today the level setup makes the "UI Root" camera, tags it MainCamera and gives it a UICamera, but leaves it as a perspective camera with the default size. NGUI's UI camera is orthographic, and 720 pixels of height map to 2 units. I set it orthographic with orthographicSize 1 so screen-to-world math and taps on the chest and continent buttons behave as NGUI expects. The ContinentRewardController is currently filled in by the generic field loop. It is then moved under the map's ContinentRewardPanelWidget and switched on, so it counts stars when it becomes active. That order is not guaranteed against MapController reading the stars.

I'd rather put both components on one "MapController" node and add ContinentRewardController first, so its setup runs ahead of the map's. Registering both in Level keeps the field loop from making a second copy of either. Probably the old reparenting in the map setup is no longer needed. That setup then builds the three tier chests, the chest reward window, the continent colliders and the navigation arrows. A test should pin the star count shown when the map opens ("6" for two stages with three tasks each). The first chest should be claimed, with gold credited on both client and server. The second chest should show no claim button. It should also cover zooming and the back button.